When I open the page appearance dialog for a level that has no grid size of its own, its column and row counts start at -1. They should start at the grid size the page actually shows, which comes from the settings. Otherwise pressing OK may store the bogus values.

Right now the appearance dialog is seeded straight from treeItem.MaxPlanarX and MaxPlanarY. A level without its own size keeps -1 there, meaning "use the settings". So CallTreeItemAppearanceForm opens with -1 as the selected column and row counts. On OK those values are written back into treeItem.PlanarInfo.SubMaxX and, probably, the matching Y field. The page display, ShowCurrentPage, resolves -1 to SettingsProvider.ColumThumbCount and RowThumbCount, so the dialog and the visible grid disagree.

I'll resolve -1 the same way at the point where the form is filled. I won't change what MaxPlanarX returns, because other code likely relies on -1 to mean "inherit". One side effect is that pressing OK now writes the settings size into the level, which pins it there. That is acceptable, since the user confirmed the dialog. A test should open the dialog on a level without its own size and check that it shows the settings column and row counts.